Clean up redundant explicit casts in the import code that picks between the VAT and ledger-entry tables, in step with the same cleanup elsewhere in the solution. The casts add noise, hide the real types and probably trigger redundant-cast warnings. Behaviour must not change: a VAT schema must still use and fill the VAT header and element tables, and any other schema the ledger-entry (dekret) tables.

The import method picks its tables from `schemat.Isc_Rodzaj`. When the kind is `KsiegowoscVat`, `vat` is true and it uses `VatNag` and `VatElem`. Otherwise it uses `DekNag` and `DekElem`. Both conditionals cast the VAT branch to `DataTable`. They are probably different typed-dataset table classes that share only `DataTable` as a base, so the cast gave the `?:` a common type. Nothing else in the method needs it. `nag` is declared as `DataTable`, and `SqlDataAdapter.Fill` takes a `DataTable`, so each conditional has a target type to settle on.

I am dropping the casts and leaving both branches bare. The code reads the same as the matching cleanups in the other files, where `CreateSession()`, `FormaPlatnosci`, `KontoWn`/`KontoMa` and the decimal literals lose casts they never needed. An `if`/`else` with two separate statements would also work, but it would duplicate the long `SqlDataAdapter` line for no gain.

The catch is that this relies on target-typed conditional expressions. Before I remove the casts I need to confirm the project's C# language version supports them, or the build will fail with no best common type for the conditional.

A test should check two things. A VAT schema must still select rows from `VatNag` and fill `VatElem`. Any other schema must still use `DekNag` and fill `DekElem`. The rows that later get removed through `nag.Select(idNag + ...)` must come from the matching table.